The "print" shortcuts that jump to the Save and Print page open it with the wrong report category. Printing the public witnessing schedule opens the Meetings category. The circuit overseer items open Miscellaneous: the visit schedule, the CO report, the host and shepherding meals details, the S-21 publisher cards for the CO, and the list of scheduled field ministry. The category then does not match the report the shortcut picked. Each shortcut should open the category that actually holds its report. Public witnessing belongs under field service. The circuit overseer reports belong under the circuit overseer category.

Each navigate command in this view model works the same way. It first switches to the Save and Print view. Then it sets SaveAndPrintViewModel.SelectedReportCategoryIndex and SelectedReportType. The index comes from casting a ReportFilterTypes value to int: Meetings for public witnessing and Miscellaneous for the five circuit overseer reports. ReportFilterTypes is the report filter enum, not the category list. Its numbers have no reason to line up with the category positions, and that is exactly why the wrong category comes up.

I want the index to come from an enum whose members follow the category list in order. That is ReportCategories, using FieldService for the public witnessing schedule and CO for the circuit overseer reports. I could hard-code the integer positions instead, but plain numbers hide what they mean and break without warning if the list is reordered. Casting from a named category keeps the intent readable. It also puts the ordering in one place, which matches the wider effort to make enums that are read by number follow their UI order.

The order of the two assignments matters, and I keep it: category first, then report type. Changing the category probably rebuilds the list of report types. If the report type were set first, it could be reset or missing from the new list. Setting the right category makes sure the chosen type is actually in the list that is showing. If the category and type still disagreed, the selection would probably be dropped or the user would see an empty choice. I still need to confirm how SaveAndPrintViewModel handles a type that is not in the current category.

The other navigate commands in this file, outside these six, still need a look. Any that cast ReportFilterTypes to get a category index has the same fault and should use ReportCategories too. It is also worth checking that the ReportCategories member order really matches the category combo box as it is filled, because everything here depends on that. I should also search the rest of the project for other places that set SelectedReportCategoryIndex from the filter enum.

A test should call each navigate command on a view model with a data object behind it. It should then check two things. First, SelectedReportCategoryIndex must equal the position of the category that holds the chosen report. Second, SelectedReportType must still be the requested report after the category change. The public witnessing case and at least one circuit overseer case, such as the CO visit schedule, should be covered, so that a later reorder of either enum fails the test.